The unit filter's ID input test needs to spell out what it checks: that ID steps wrap, that typed text keeps only digits, and that unknown IDs get nothing. It should not depend on how the list looks after non-digit input.

Today UnitFilterIdStepsWrapAndUnknownIdsGetNothing types "ab" into the ID field. It checks that the field shows "<4> 0" and that the screen contains "(NO DATA)". The first check is the real point: non-digit input gives 0. The "(NO DATA)" check ties the test to the empty-list display at that moment. That display is probably not what this step is about, and it may be changing along with the related UnitTests edits, where the in-between NO DATA checks during ID stepping are also going away.

I will rename the test to UnitFilterIdStepsWrapInputTakesDigitsAndUnknownIdsGetNothing so the digit behavior is named. I will drop the "(NO DATA)" check after "ab" and keep "<4> 0". The unknown-ID case is still covered by typing "13", tapping 入手 and expecting "ID:13は存在しません". So the test still pins down wrapping, digit-only input, and the message for a missing ID.